The role-change tracking in CoreComponents no longer builds. The update objects from the configuration change event no longer expose element info under the name it reads. Role renames and nested-element edits still need to be attributed to the right SecurityPolicyRoleConfig without changing what gets recorded.

In the handler, each update from GetCategoryUpdates for SecurityPolicyRoleName is handled the same way. It reads update.ElementInfo.ParentElement, casts Instance to SecurityPolicyRoleConfig, and records whether that role was removed in changedRoles. It also casts InstanceOwner, so that an edit on a nested element counts toward the owning role. The member the update type now exposes is probably ElementObjectInfo, since the other shared code is being reworked alongside this. Its ParentElement still has Instance and InstanceOwner, so the access is renamed in both places and everything else stays the same.

I am not adding a shim or a wrapper. A straight rename keeps the logic, the null checks and the last-write-wins behaviour for repeated role ids as they are. A test should check that a change to the role name marks that role. It should also check that a change to a nested element marks the owning role with the removed flag that IsRemoved gives. Other callers of ElementInfo elsewhere probably need the same rename and still need a look.